The pool preallocation code in the Match3 level setup uses names that no longer fit what they mean. The counter of playable squares is called as if it counted "diamond" drops, though it sizes the colour-drop, container and square-highlight pools. The obstacle loop variable is a two-letter abbreviation. Readers trying to follow how pool sizes are worked out get misled or slowed down. The names should match the "ColorDrop" vocabulary used by the pools and the comment. Behaviour must stay exactly the same.

The counter is maxDiamondDropCount. It goes up once for every square whose squareType is not SquareType.Empty. It is then used as instancesToPreallocate for three TrashMan bins: "ColorDrop", "Container" and "SquareHighlightAnimation". The comment above it already speaks of colour drops, containers and highlights, one per playable square. Only the name says "diamond", which probably comes from older terminology. The inner loop over squareData.obstacles names its element od. It then repeats od.obstacleType.GetBaseType() three times to group counts in obstacleCounts by base type.

The fix is a pure rename. maxDiamondDropCount becomes maxColorDropCount, matching the colorDropPool variable and the "ColorDrop" bin name. od becomes obstacleData, matching the squareData naming in the outer loop. I considered caching GetBaseType() in a local, or switching to TryGetValue, to tidy the dictionary logic. I'm deliberately leaving that out, so the change stays a rename and the evaluation stays identical. Both names are locals inside this method, and the counter is used only in the three instancesToPreallocate assignments. So nothing outside the method needs updating. I still want to search the project for the old name in case a comment or log message mentions it.

No edge cases change. Empty squares are still skipped, a null obstacles list is still guarded, and each pool still gets the same count. A test, if wanted, should check the existing behaviour. For a level with N non-empty squares, the colour-drop, container and highlight bins each preallocate N instances. Obstacle counts should be summed per base type across all layers. The test should pass both before and after the rename.